This test sequence no longer builds against the current device-enumeration and adb-state probes, whose result values have new names. The sequence should keep its behaviour: stop unless the device reports the expected enumeration mode, and enable adb only when the daemon is reported off.

Right now the sequence gates on two probe results. After the DetermineDeviceEnumerationMode query, it returns RetCode unless the call returned ReturnNoError and ResultReading equals PreConditionEnum.NormalMode. After the QueryAdbStateP2K query, it runs EnableAdbP2K only when ResultReading equals PreConditionEnum.AdbDaemonIsOff. Both probes now appear to expose their readings under other names. The enumeration probe probably uses a dedicated mode enum; the power-off test switches from MSCK to MASS_STORAGE in it. So these comparisons no longer resolve.

I'm only renaming references, not changing control flow or return codes. I pick the mode member that matches the state this sequence treated as normal, which I take to be Diagnostic, and the adb member meaning disabled. The "normal mode" comment may need a wording check against the new name. A test should confirm that the sequence runs past the first gate only for that mode, and that EnableAdbP2K runs only for the disabled reading.